The receipts report can be narrowed by receipt type, but today the text picked in the type combo box is wrapped in quotes and sent into the report query as it stands. A type name holding an apostrophe, or any odd text, can break the query or change its meaning. The report should still list only the receipts of the chosen type, and all types when none is picked, without the combo text ever becoming part of the query.

Right now the code builds `tiporecibo` from `cbTipo.Text` in quotes when `SelectedIndex > 0` and passes it as one of the filter arguments to `LeerTicketsRep`, for both the local (`ClassTicLoc`) and the cloud (`ClassTic`) paths. That is the only place the user's combo text reaches a query. I'll stop passing it and send an empty string in its slot on both calls, as the other unused filters already do. Then, once the table comes back, I'll drop each row whose `tic_tipoticket` differs from `cbTipo.Text` when a type is chosen. Changing `LeerTicketsRep` to take parameters would be cleaner in theory, but it is shared and its string-filter signature is used elsewhere, so filtering in memory keeps the change local.

I'll loop over `dt.Select()` rather than `dt.Rows`, because `Select` returns a separate array and rows can be removed from the table while walking it. Removing inside a foreach over `Rows` would throw. The filter has to run before `DatatableWhithRows`, so that a type with no receipts still ends in the "no rows" branch. There are things to check. Both queries must return `tic_tipoticket`. `dt` is probably never null there. The in-memory comparison is exact and case-sensitive, which the database collation may not have been. A test should pick a type and get only its receipts, pick index 0 and get all of them, and keep respecting the cancelled flag.